Email and SMS alerts from these model services are never sent. Records that have an email address or SMS number set up for their table and entry still produce no alerts, because the addresses the services see always stay empty. Alerts should go out whenever an address or number is configured, and be skipped only when none is.

Each alert method sets emailAddress and smsNumber to "" and awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. Then it checks emailAddress != "" (and, probably, the same test for the SMS number) to decide which channel to use. Strings are passed by value, so whatever the helper looks up never gets back to the caller. Both variables stay "", and every alert branch is skipped. An async method cannot take ref or out parameters, so passing by reference is not an option. A mutable holder object would work, but it is clumsier than returning both values.

I'll make GetEmailSmsAddress return an (email, sms) tuple and deconstruct it into the existing locals at every call site. That includes the call here and the matching calls in the other model services. I'm keeping the current arguments so the call shape stays familiar. The helper must return "" rather than null when nothing is found, or the != "" checks would wrongly pass. A test should pin down two cases: a record with a configured address produces an email, and a record with none produces no alert.